Two method names are misspelled in the HUD and screen-adaptation code. The anchor adjustment is called "ChangeTopAchor" and the score refresh is called "UpdatePlayerdScore". The typos make the methods hard to find and easy to call wrong, so both should carry correctly spelled names.

The panel's Start calls ScreenAdapter.Instance.ChangeTopAchor on TopLeft and TopRight with offset 0. The method returns early when SDKManager reports no screen notch. Update calls UpdatePlayerdScore every frame with PlayerPool.GetPlayers(), and that method branches on CommonData.GameMode == 2. The behavior is fine. The only problem is the misspelled names. I'm renaming them in place to ChangeTopAnchor and UpdatePlayerScore. I'm not keeping the old names as forwarding aliases, because both methods are internal game code rather than a published API, and two names would keep the confusion alive.

The renames change no logic, so the notch check, the offset handling and the GameMode branch all stay as they are. Because UpdatePlayerScore and ChangeTopAnchor are public, every other caller has to be updated in the same change. Other scripts, and probably any UnityEvent or SendMessage references that bind by string, still need a search, since the compiler won't catch those. A clean compile plus a quick play-through is enough to confirm that the score panel still refreshes and the notch offset still applies.